The debugger code and its string tests use unreadable one-letter type and helper names, such as std.b for the native string, p, q and t for stacks and tables, and cd and the ActivationWord accessors. These should be renamed to descriptive names so the interop layer can be read and maintained.

The tests build a native string by hand. Make allocates 28 bytes with Module.@new, calls Tidy, writes chars through GetBuffer, then calls Module.cd to record the length. Text checks the terminating zero at GetSize, and Capacity reads the uint at offset 24. Everything is typed as std.b*, which tells a reader nothing. The struct is declared with Size = 28, so it is plainly a basic_string, and cd is plainly what sets the size. The plan is to rename the type to std.basic_string and cd to SetSize. The other opaque names get the same treatment together: the stack, activation stack, function table and allocator types, the PC, SP and BSP accessors, and the npos constant.

This is only a rename. Offsets, sizes and logic do not change, so the tests should keep their meaning exactly. Every reference across the project has to change at once, or it will not compile, and I still need to search the files I have not opened. The existing string tests pin this down. They need to compile against the new names and still check the zero terminator, the size round-trip and the capacity read at offset 24.